The delegate arrays in AddingBox are hard to read. arrFunction wraps each of the eight setTipeTako handlers in an explicit new NewButton.OnButtonPressed(...), and arrBuyFunction does the same for the three btnBuyIAP handlers. The wrapping is repeated for every entry and buries the method names. The order of these arrays matters a lot, so it should be easy to check by eye. I want the same handlers in the same order, written more plainly, with no change in behaviour.

Right now arrFunction holds setTipeTako0 through setTipeTako7, and each one sits inside its own new NewButton.OnButtonPressed(...) constructor. arrBuyFunction does the same for btnBuyIAP1 through btnBuyIAP3. The array type is already declared as NewButton.OnButtonPressed[], so C# method group conversion will build each delegate from the bare method name. The wrappers add nothing. They also make it hard to confirm the index-to-character mapping that the nearby comment warns about: delegate i drives both the unlock and select buttons of character i, and it has to line up with the four reference arrays. Listing just the names makes that order easy to read.

I'm keeping the array element type and the element order exactly as they are. I'm not looking for a deeper fix, such as building the handlers in a loop, because each handler is its own method and the task is only readability. The conversion gives the same delegate targets, so runtime behaviour should be unchanged. The same tidy-up is going into AdManager, where redundant AdManager. qualifiers are being dropped. A test should still check that pressing the button at index i selects or unlocks character i, and that each IAP button calls its matching btnBuyIAP handler.